The test helper that builds device-format reply packets (size, command, id, time, arg1..arg4, then payload) sits on the loopback peer class. That mixes the socket plumbing with knowledge of the device's wire format. Packet building should live with the device-side test code, so the peer stays a plain transport stub and other tests can reuse the packet builder.

Right now Peer.Packet writes a 32-byte big-endian header with the total size at offset 0, the command at offset 4 and arg1 at offset 16, and appends the payload. Its doc comment says it is "a packet as the device writes it". The rest of Peer only deals with the socket and exposes the bytes it Received. The System.Buffers.Binary and System.Linq imports are there only for this method. I'm moving the builder to DeviceStub, where the device-format code belongs, and dropping those two imports from Peer's file.

The byte layout has to stay exactly the same, because tests like AnswerWithAnotherCommandIsUnknownProblem (command 0x9C57, empty payload) and ReplyPayloadComesBackInData (0x9CBB, arg1 1, payload 7, 8, 9) depend on it. Their callers switch to DeviceStub.Packet and the Peer constructor arguments stay as they are. Other callers of Peer.Packet in the project still need to be found and updated. Those existing tests should go on passing unchanged, which shows the moved helper produces the same packets.